The zombie does not face the way it walks. When it moves along +x, −z, −x or +z, or stops and plays its "angry" animation, it ends up turned at an odd angle that is not square to its path. The angle also seems to depend on how it was turned before. The water and lava movers show the same problem. Each mover should face exactly +x, −z, −x or +z as it goes, and a test should check this, because a crooked zombie looks broken in play.

Today zombcntrol turns the zombie by copying transform.rotation, overwriting only the y component of the quaternion with 0.7f, 1.8f, -0.7f or 0, and assigning it back. It does this in each of the four movement branches and twice around anim.Play("angry") in the mizda branches. The numbers look like someone reading them as rough angles in radians, or as a sine of a half-angle. But a quaternion's y is not an angle. Writing 0.7 or 1.8 into y while keeping the old w gives a non-unit quaternion. Unity then normalises it to some rotation about y that is neither 90 nor 180 degrees.

Worse, the result depends on what w was left at by the previous turn, so the same branch can give a different heading depending on history. Only the 0 case reliably comes back to identity, and even that holds only while x and z are zero. The zombie's facing is simply wrong, and the exact angle is not something I want to reason about. That is the real cause: the code edits a quaternion component as if it were an Euler angle.

I will set the rotation outright with Quaternion.Euler(0, 90, 0) for +x, (0, 180, 0) for −z, (0, -90, 0) for −x and (0, 0, 0) for +z. These match the directions each branch moves the position in, and each mizda value in the angry block gets the same heading as its movement branch. I considered computing it from the step instead, for example with LookRotation on the movement vector. But the branches already know their direction, and fixed Euler values keep the code shaped as it is and are easy to check by eye. I keep the two assignments around anim.Play as they are, with both now set to the same clean value, so the heading is right whatever the animation does. Position handling, the ziva bounds checks and the reset to nasa stay untouched.

The same pattern exists in the water script and in lavaaa's Update, with the same four values, and the water script also has a fifth, downward case that writes 0. Those need the identical replacement, or the three movers would disagree. lavaaa's kubi can also end up with no clone for some block types. That needs its own guard so lava keeps flowing instead of failing, and it is separate from the facing fix.

The test should put the water, the lava and the zombie in pockets walled on three sides, so each has exactly one way to go. After a few frames, each transform.rotation should equal the expected Euler heading. In that setup the zombie's pocket at (9,1,-9) opens to −z, so it must face 180 degrees, and after more frames its nasa should be (9,1,-10). A small helper that maps the direction index to its expected heading keeps those assertions readable. Unity's quaternion equality is tolerant enough for values built from the same Euler call.